The change-audit log records the wrong "before" and "after" values. When several records are saved in one run, each audit entry carries the field differences of every record compared earlier in the same operation, not just its own. So the history for a single voucher, auto-entry, parameter or other entity shows changes that never happened to it. This happens in every entity branch of the save routine. Each audit entry should describe only the fields that changed on that record, so the history can be trusted when reviewing who changed what.

The save routine has one branch per entity type: compro, autoa, taloua, compoxtal, imp, ctiva, arb, use, parame, dtExp, detdtExp, ent, esti, det, dtt and dtpt. Each branch does the same thing. It loads the current stored row into drW, sets isChanged to false, and loops over the columns of dt, comparing each value with drW. The fields that differ are probably appended to the strings Antes and Despues, which are then written to the audit log.

The bug comes from where Antes and Despues live. They are declared outside these branches, probably at method or class level, and nothing clears them before a comparison starts. isChanged is reset to false each time, but the two text buffers are not. When the routine processes several rows or several entities in one call, each comparison adds to whatever the previous one left behind. The second record's audit entry therefore holds the first record's differences as well, and the buffers keep growing with every row.

My fix is to set Antes and Despues to empty strings right after drW is taken and before the column loop, in every branch. I put it next to the existing isChanged reset because that is where each comparison begins, so the three pieces of per-comparison state are initialised together. I thought about clearing the buffers after the audit write instead. That would miss any path that skips the write, for example when isChanged stays false, and the next record would still inherit stale text. Making the strings locals inside each block would be cleaner, but they are probably read by the logging code after the block ends, possibly in a helper. Changing their scope would mean checking every reader, so resetting them in place is the smaller and safer change for now.

The same pattern is copied across sixteen branches, so the reset has to go into every one of them. If any branch is missed, that entity type keeps the bug. Pulling the compare-and-log logic into a shared helper would stop this from recurring, but that is a wider refactor than this fix needs. I also still need to check whether the insert path or the delete path uses Antes and Despues without clearing them first. If they do, they probably need the same reset, though I have not confirmed whether those paths write to the buffers at all.

On edge cases: if nothing differs, both strings now stay empty rather than keeping text from earlier records. The outcome then depends on what the logging does when isChanged is false, and that behaviour should stay as it is. A row that is not found does not reach this code, because drW is taken from Rows[0] only inside the matched block.

A test should update two or more records of the same entity in one operation, each with a different changed field, and check that each audit entry lists only its own field. A second test should mix entity types, for example a compro update followed by a parame update, and check that the parame entry holds no compro fields. A third should update a record that has no real changes after a record that does, and check that no earlier differences show up in its entry.